The help and manual forms load their pictures from paths built as GetExeAppPath() followed by a backslash-separated folder path under System\画像. On Windows this works. On other platforms GDI+ gets a path with backslashes in it, cannot find the file, and the picture never shows, so the forms cannot be used there. Every form that loads a picture this way should work on any platform. Windows should see no change at all: the same path and the same behaviour when a file is missing or stays locked.

Every picture in this form is loaded the same way. A path is built from GetExeAppPath() plus a literal such as "\System\画像\会線\転位会線.png", passed straight to System.Drawing.Image.FromFile, and the result is assigned to a PictureBox. The separators are hard-coded backslashes. Off Windows they are not treated as separators, so the file lookup fails. Other forms use the same pattern, so one fix has to cover all of them.

I don't want to edit dozens of path literals or wrap each one in Path.Combine. Instead I'm adding a root-namespace member named Image, plus one named Bitmap, whose FromFile swaps each backslash for IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. On Windows that swap leaves the string unchanged. Because the member sits in the root namespace, a bare Image.FromFile call finds it before the project-level System.Drawing import. When Image is used as a type name (As System.Drawing.Image, New Bitmap) it still means the GDI+ type, so declarations don't change. Each call site then only needs to drop the explicit System.Drawing. qualifier.

This form has a catch. Most of its methods store the picture in a local variable called image. VB is case-insensitive, so a bare Image.FromFile inside those methods would bind to that local. The call would then reach the shared System.Drawing.Image.FromFile through an instance and skip the new wrapper without any error. In those methods I qualify the call as Spurgear332.Image.FromFile, which is probably the project's root namespace and so reaches the module. The two methods whose local is named image1 don't have this clash, so plain Image.FromFile is enough there. I should check the other forms for locals named image or bitmap before I leave their calls unqualified.

Only the separator changes. File names with ordinary or full-width spaces, such as 触線  概要Ｗ.png, pass through untouched. FromFile still throws when a file is missing and still keeps the file locked while the image is in use, as the comments in the other forms say. The same call-site change goes into the other forms (図取説, ホームソフト解説, 図設計図, HomeDetailSettingsForm, HomeManualForm2 and the rest of HomeManualForm). Any Bitmap.FromFile call also needs to resolve to the new member.

A test should load a real image through a backslash-built path on a non-Windows runner and check that a valid image comes back. It should also confirm that on Windows the wrapper passes the string through unchanged. For the shadowing case, it is worth checking that a method with a local named image still reaches the wrapper, for example by asserting the load succeeds off Windows, because the wrong binding compiles cleanly.